The front panel player code no longer lines up with the shared playout and model types it depends on. Several enumerations it references, including playlist type, field order, event type, seek origin, playback direction and the variable-speed transport controls, now use different member names. The old spellings fail to compile, and some screens spelled the same control differently from others. The panel should build against the current names and behave exactly as before: the same playlist title, frame-rate label, speed indicator, format clearing for gap events and seek targets.

This file is the front panel's player view. It picks the playlist title label by comparing `playlist.PlaylistType` against the timeline value. It decides whether to show an interlaced field rate by comparing `currentProperty.VideoInterlace` against the "no field order" value. It clears the media format fields for gap events by checking `e.EventType`. It sets `PlaybackSpeedIndicator.Direction` from the sign and size of the play speed. It asks `FrontPanelAppForm` whether the variable-speed increment or decrement transport control is enabled. It seeks with an absolute origin for mark-in, mark-out and the frame-step paths. Every one of these comparisons uses an enum member from another assembly or class, and those members now have new names: `PlaylistType.Timeline`, `FieldOrder.Unknown`, `Event.Type.GapEvent`, `SeekOrigin.Begin`, `TransportControl.VariableIncrement` and `VariableDecrement`, and the `PlaybackDirection` values `SlowForwarding`, `SlowRewinding`, `FastForwarding` and `FastRewinding`.

The fix is a mechanical rename at each use site. I want to keep every branch's meaning the same. I could add aliases on the enums so the old names keep compiling, but that would leave two spellings in circulation. The other front panel screens already disagree on how they name the variable-speed controls; one used `VariableSpeedUp`/`VariableSpeedDn` and others used `VariableSpeedIncrement`/`VariableSpeedDecrement`. Moving every caller to a single name is cleaner than keeping aliases.

The one place that needs thought is the speed indicator. Today the x1 branch and the slower-than-x1 branch both map to the same pair of values, `Forward` and `Reverse`. Only the faster-than-x1 branch uses the fast pair. The new direction enum offers slow and fast forwarding and rewinding. I map both the x1 and the slow branch to `SlowForwarding`/`SlowRewinding`, so the indicator keeps the same grouping it has now. The fast branch maps to `FastForwarding`/`FastRewinding`. The speed text itself, meaning "x1", the truncated two-decimal slow value and the integer or fractional fast value, is left alone.

Two renames depend on meaning, not just spelling. First, `FieldOrder.NONE` becomes `FieldOrder.Unknown`. `isInterlace` is true for anything other than that value, so if `Unknown` is not the same underlying "progressive/no field order" value that `NONE` was, progressive sources could start showing a doubled field rate. I need to check the enum definition. Second, `SeekOrigin.BEGIN` becomes `SeekOrigin.Begin`, and these seeks must stay absolute from the event's start. Otherwise mark-in, mark-out and the clamped `markOut >= 0 ? markOut : 0` target would land in the wrong place.

Other files change in the same way. The sibling player views update their variable-speed transport control names and, in one case, the seek origin they pass. The clip info popup and thumbnail renderer now use `ClipEvent`, `PlaceHolderEvent` and `PlaylistEvent`. The fade color check uses `Unknown`, and the end effect check uses `Loop`. The timecode source comparison in another view now uses `Derived`. Anything else in the project that still references the old member names has to be found by building the whole solution.

Tests should pin down the observable behaviour. The title text should be the timeline string only for timeline playlists. A 30000/1001 interlaced source should show "59.94i", and a progressive source should not be doubled. A gap event should return no format. The direction should be slow forwarding at x1 and at 1/2, slow rewinding for negative x1, and fast forwarding or rewinding above x1, with labels like "x0.33" still truncated. Mark-in and mark-out seeks should land on the same absolute frames as before, including the clamp to 0 for an empty event.